Several checkbox handlers and the error-message helper in this form compare boolean values against the literal true, as in "true == modbus_rtu_chb.Checked". The same pattern appears across other forms in the project. It is noisy, it reads oddly, and it trips style analyzers. The conditions should use the boolean directly, so the code is consistent and easier to read. Behaviour must stay exactly the same.

Right now the CheckedChanged handlers for modbus_rtu_chb, port_cb, ipaccess_cb and modbustcp_chb each test their checkbox with "true == x.Checked" before enabling the related controls. adderror tests "true== errorfound" to decide whether to add a newline before appending the new error string. Checked is a plain bool, and so is the ref parameter errorfound, so the comparison is the same as the bare value. Dropping it changes nothing at runtime. There is no nullable or tri-state value here that the literal comparison would be guarding. I will write the bare boolean and not a negated "false ==" form, because every one of these sites tests for true.

I'm leaving the handler bodies, the else branches and adderror's odd indentation and GC.KeepAlive call alone, since this is a purely stylistic cleanup. The other forms have the same habit, "== true" and "== false" on Checked, TryParse and connection checks, so I'll clean those up in the same pass and negate where the old code compared against false. No new test is needed. The existing behaviour of toggling each checkbox, and of joining several errors with newlines, should still hold.